The study editing dialog looks cramped. Each row of inputs (MRN, sex and birth date; then start, duration and modality; then study type and state) sits almost on top of the next row's captions, so the labels seem to belong to the wrong field and the form looks cluttered, especially with the larger fonts it uses. I'd like clear, even space between the rows, with each caption still close to its own field. The Save button should keep the same spacing below the last row and from the bottom edge.

The form places its fields in stacked pairs: an auto-sized caption, then 24 pixels below it a 29-pixel-tall input (txtMRN, cmbSex, dtpBirthDate, dtpStart, txtDuration, txtModality, txtType, cmbState). The caption rows sit at y = 65, 121 and 177, with inputs at 89, 145 and 201, so the row pitch is 56. An input at 89 ends at 118 and the next caption starts at 121, a gap of only 3 pixels. That is why the rows run together: the space between rows is far smaller than the space between a caption and its own field, so each caption reads as part of the row above.

I want to keep the 24-pixel offset from caption to input, since that pairing looks right, and only open up the space between rows. I'll raise the row pitch from 56 to 60, which puts the captions at 69, 129 and 189 and the inputs at 93, 153 and 213. The gap under each input then grows from 3 to 7 pixels. The MRN row also moves down by 4 to open space above it, because it probably has the same tight gap under the first-name row. I'm not touching label1 and txtFirstName. The x coordinates, sizes and tab indexes stay as they are, so column alignment and keyboard order don't change.

Everything below a moved row has to shift by the same total. The last input row now ends at 242 instead of 230. btnSave was at 246, 16 pixels under the state/type row, so it goes to 258 to keep that 16. The button is 38 tall and had a 6-pixel margin to the old ClientSize height of 290. I'll make ClientSize 529 by 304, which leaves 8 pixels below the button. The width stays at 529 because nothing grows sideways.

Another option would be to move the fields into a TableLayoutPanel with row padding, so spacing is handled by layout and not by hand-set coordinates. That would be more robust, but it means restructuring the designer code for a form that otherwise works, and it would change anchoring and tab behaviour in ways I'd need to check again. Shrinking the font to make things fit isn't what's wanted either. Shifting the coordinates keeps the change small and easy to review in the designer.

One thing to watch is that btnSave is anchored to Bottom | Right. If I changed only ClientSize, the anchor could move the button anyway when the form grows. If I changed only the button's Location, the distance to the bottom edge would come out wrong. Moving both together keeps the anchored distance what I intend. Because the form uses AutoScaleMode.Font with 9 by 21 dimensions, these pixel values get scaled on machines with different font or DPI settings. The proportions should hold, but the tight gaps were the part most likely to collapse under rounding, so the extra room helps there too. The dtpBirthDate check box and the ComboBox heights should still fit in 29 pixels, as they did before.

There's little logic to unit test here. What matters is a visual check that no input overlaps the caption below it. At 100% and at a higher scaling setting, the dialog should open with every caption clearly above its own field, an even gap between rows, Save fully visible with a small bottom margin, and Enter still triggering Save through AcceptButton. Tabbing through the fields should follow the same order as before.